The financing contract schedule gets three things wrong. When "pays interest during grace" is off, the grace-period instalments still charge interest. That interest should be zero and should be added to the balance, to be amortised later. When interest runs at a shorter interval than amortisation (for example quarterly amortisation with monthly interest), the interest dates stop well before the last amortisation, so later months get no interest rows. Changing the contract date does not refresh the schedule, so the first row keeps a stale day count. The schedule should be right after each of these inputs.

Right now, inside the row loop of the instalment calculation, `ValorDosJurosAPagar` takes the full `ValorDosJuros` whenever `parcela.IsPagarJuros` is true. Nothing in that expression looks at `contrato.Carencia` or `contrato.PagaJurosNaCarencia`. A grace-period row that falls on an interest date therefore always charges its interest, whatever the flag says. The code right after it already handles the other case: interest that accrues but is not paid in an instalment goes into the balance. So the only thing missing is the decision not to pay it.

I'll make the paid amount conditional. It stays `ValorDosJuros` when the row is an interest row and either its `Sequencia` is past `Carencia` or the contract pays interest during grace. Otherwise it is zero. That puts the grace rule in the one place that decides what gets paid, and the existing capitalisation and `ValorDaPrestacao` fall out of it unchanged. I could instead clear `IsPagarJuros` on grace rows, but that flag probably also drives which dates count as interest dates. Overloading it with the grace rule would blur two separate ideas. I'm reading `Sequencia > Carencia` as "row numbers 1 through Carencia are grace". I should check that `Sequencia` starts at 1 in how rows are built.

The second problem is in `calculaDataDoUltimoVencimentoJuros`. It uses `NumeroDeParcelas - 1` as the period count and multiplies it by the interest frequency's month step. That count belongs to the amortisation series. When amortisation is quarterly and interest is monthly, the interest series stops after that many monthly steps, which is far short of the last amortisation date. The later months lose their interest rows. The comment already says the series is capped at the last amortisation date afterwards. So overshooting is harmless and undershooting is the bug.

I'll base the count on calendar months instead. That is the year difference times twelve, plus the month difference, measured from `DataDoPrimeiroVencimentoJuros` to `calculaDataDoUltimoVencimento()`. For monthly interest that lands exactly on the last month. For longer frequencies the step multiplier (×12 for "Anual", ×6 for "Semestral", and so on) overshoots by a lot, but the cap trims it back. Computing the exact number of periods per frequency would be tighter, but it adds a division and rounding for no real gain. The count ignores day-of-month, so the end date could fall a few days short of the last amortisation date when the interest day is earlier in the month. I need to confirm the cap and the date merge cope with that. The function also dereferences `DataDoPrimeiroVencimentoJuros.Value` with no null check. The call sites probably already guarantee a value, but I'll check.

The third problem is that the `DataDaContratacao` setter parses and stores the date and clears errors, but never recalculates. The other schedule inputs presumably trigger `calculaParcelas()`. The contract date feeds the first row's elapsed days, so changing it leaves the grid stale. I'll call `calculaParcelas()` before `notify()`, after the date is stored, so the recalculation sees the new value. An unset date is `DateTime.MinValue`. I should check that `calculaParcelas` copes with it, or returns early when inputs are incomplete, as a half-filled form would otherwise pass it through.

The tests need to pin down each of these. In the grace scenario, switching `PagaJurosNaCarencia` off should give zero interest-to-pay and zero instalment on the grace rows. The balance after the last grace row should equal the principal plus the interest of those rows. In the quarterly/monthly case, the schedule should reach the full row count, and every row should pay its own interest, not just the first few. Finally, setting a new contract date should change the first row's `DiasTranscorridos` without any other input being touched.